The appointment-source dropdown on DocSet.aspx (GetAppointSource) puts source names into the option markup as they are. A name with an ampersand, quote or angle bracket comes out as broken markup. Names should show up in the dropdown as the literal text that was stored.

The handler loops over the rows and joins APPOINTMENT_TYPE_ID and APPOINTMENT_TYPE_NAME directly into "<option value = '…'>…</option>". Nothing escapes them, so "转诊&复查" reaches the page with a bare ampersand, and a quote or angle bracket would change the markup. I will HTML-encode both values with System.Web.HttpUtility.HtmlEncode before appending. I am encoding the id as well, even though it is numeric today, so the rule holds for every value. This keeps the fix at the point where the markup is built. Cleaning names when they are stored would be the wrong place, because the stored text is correct. The stale comment about unencoded values also needs updating.

The test should insert an APPOINTMENT_SOURCE row with id 99 named "转诊&复查". It should then assert that the result contains "<option value = '99'>转诊&amp;复查</option>" and delete the row in a finally block so other tests are unaffected. The existing '电话' and getAppointType assertions still have to pass. Other handlers that build option markup the same way probably need a look too.